The map generation code has local variable names that tell the reader nothing. One is a start-things loop counter called `iiii`. Another is the random index into the list of nearby circles in `CreateConnections`, called `temp`. These make the generation logic harder to follow and review. Rename them so each name says what it holds, and leave map generation behaviour exactly as it is.

In the start-things loop, `iiii` only counts from zero up to the random `rInt` copies of each `ThingPack`, and the body never reads it. So the plain `i` is the right name. I check that no enclosing scope in that method already declares an `i`, because that would stop it compiling. In `CreateConnections`, `temp` is declared at method scope. It is set from `general.rnd.Range(0, closeCircles.Count)` and used three times: to check `ValidForNewConnection`, to call `CreateConnection`, and in `RemoveAt`. I'll call it `closeCircleIndex`, which states its role.

This is purely a readability pass, the same kind of cleanup going on in the other classes. I keep it a pure rename. I don't reshape loops, scope the index inside the while loop, or touch the random calls, so the sequence of `rnd.Range` draws is unchanged. That matters because generation is probably deterministic from the seed. Nothing outside the method refers to these locals. The thing to confirm is that a given seed still produces an identical map: same connections and same starting things. A seeded comparison of the circle connections before and after would pin that down.